The Bank services screen's view model cannot be built with its collaborators handed in. The sibling Products and Services view models (Borrow, Invest, Bundle and the hub) are getting the same treatment. We want BankServicesViewModel to receive everything it uses when it is created. The container can then construct it, and tests can supply mocks for error handling, loading, navigation, caching, layout, banners, the main thread, resources and disclaimers.

BankServicesViewModel already keeps private fields such as _errorService, _loadingService, _navigationService, _listAlertBannerHelper, _resourceManager and _disclaimerHelper. Its base class needs ten shared services: error, cache, layout, Interaction Studio, local storage keys, nightly maintenance, verticals helpers, the profile service API handler, preferences and the Jalvitor interaction helper. I'll add a public constructor that takes those ten first, in the same order the sibling view models use, and forwards them to base. After them come the Bank-specific services: loading, navigation, list alert banner helper, main thread, resource manager and disclaimer helper. I'll store only what this class reads itself. Nightly maintenance, verticals helpers, profile and preferences go straight to base. I still need to check how the fields are declared and how the class gets its services now, probably through some other constructor or a lookup, so that nothing ends up assigned twice or left null.

The container needs registrations for every parameter, IDisclaimerHelper included, and every place that creates this view model by hand has to move to the new signature. A test should build the view model with mocks. It should check that the base receives the shared services, and that members like PageTitle read from the injected resource manager and not from a global.